The EPiServer 4 user wrapper stops building now that ImageVault's user type is its own enum in the CMS data layer rather than EPiServer's security identity type. Users and groups loaded from EPiServer SIDs must still report the correct ImageVault user type.

Both constructors of UserImpl in ImageVault.EPiServer4.Data copy the EPiServer Sid into the wrapper. They take the name with the security prefix, the description and the type. The type is assigned directly from sid.Type into _userType. That only worked while the two types were the same. _userType is now ImageStoreNET.CMS.Data.UserType, and sid.Type stays EPiServer's SecurityIdentityType. The direct assignment no longer compiles.

An explicit cast in each constructor fixes it and matches what the security implementation does in the other direction, where it casts the ImageVault UserType to SecurityIdentityType for Sid.List and Sid.Search. A lookup table could also map the values, but the cast keeps both directions symmetric. That only holds if the numeric values of the new enum line up with EPiServer's, including the members now called AnyUserSid and AnyGroupSid, and that still needs a look. A test should build UserImpl from a UserSid and from a group Sid. It should check that the type comes back as AnyUserSid and AnyGroupSid respectively.